The price list DAO interface takes no user context: GetDefaultPriceListID and GetProducts run without knowing who is asking, and SetProducts is still part of the contract. Every data-access call should carry the acting CRM user, so security and ownership rules can be applied consistently across the DAO layer.

Today the price list interface exposes GetDefaultPriceListID() with no arguments, GetProducts(string id), and SetProducts(string id, DataSet data). None of these carry an ICRMUser. The rest of the DAO layer is moving to user-aware signatures at the same time: IDataObject's Create, Update, Remove and GetData, IActivityOperations, IAttachmentsSupport, and the opportunity and product interfaces all take an ICRMUser first. Leaving price lists on the old shape would make this the one place where a caller can fetch data without saying who it is for. So I put ICRMUser as the first parameter of both remaining methods, import mivilio.CRM.Security, and document the new param on GetProducts.

I am dropping SetProducts instead of threading a user through it, matching the opportunity interface, which loses its SetProducts too. Its implementations and callers probably need a look, to see whether they still use it or go through Update instead. Every implementing DAO class and every call site of GetDefaultPriceListID and GetProducts must pass the user. A test should check that the default price list ID and the product DataSet still come back as before when a valid user is passed.